On the report parameter screen, choosing a range in any of the three "Get Quick Date" dialogs does not fill in the matching start/end date-range fields; the choice is quietly dropped. The certificate type picker's button also has no caption and does nothing when clicked. Each quick-date button should fill only its own date range, and the certificate type picker should open a certificate type selection.

Right now the constructor builds GetQuickDateCommand1, 2 and 3 so that they pass ReportParameterControlTypes.Date1, Date2 and Date3 to GetQuickDateSelection. The handler that runs when the dialog closes, GetQuickDateSelectionClosed, switches on a different set of control types and ignores anything else. So every selection falls through the switch, and DateRangeStart/End are never set. The handler is being switched to DateRange1 to 3, so the commands have to pass those same values. I'm aligning on DateRange rather than adding Date1 to 3 cases to the handler, because the fields it writes are the DateRangeStart/End pairs. Date1 to 3 probably stand for single-date controls, and reusing them would blur that meaning. The per-command comment still holds: each command passes its own control type, so one choice touches only its own pair.

The PickCertificateType case in the control builder binds its button to GetCertificateTypeCommand and its Caption. The model has no such command, so the binding quietly resolves to nothing. I'm declaring that property and building it here the same way as its neighbours: a caption from TextBindingName.CertificateType and an action that calls GetCertificateTypes. I still need to confirm that GetCertificateTypes and the CertificateType property the panel now binds to exist on the model. Tests should check that each quick-date command updates only its own start/end pair, that a dialog result without a SelectQuickDateViewModel changes nothing, and that the certificate command has a caption and calls GetCertificateTypes when run.